In the map code's public AddRemoveEntities, the local boolean passed to the private overload is named only "flag". A reader cannot tell that true means the additions pass and false the removals pass. It should be named for what it means, and behaviour must not change.

The public AddRemoveEntities(Dictionary<ManagedObject, bool>) declares a local called flag. It sets it to true, calls the private AddRemoveEntities(mos, flag) and hands the result to AddObjects. It then sets it to false and calls the private overload again to collect removedEntities. The comments explain why additions run first, so shared datastores and networks are kept. Still, the bare flag hides what the boolean selects. I will rename it to addObjects in the declaration, both assignments and both calls. It makes the two passes read as "add objects" and "not add objects".

I will keep the reused local rather than pass literal true and false. The named variable is what carries the meaning at the call sites. I could rename the overload's parameter too, but that signature still needs a look. The rename stays inside this method, and ordering and values are unchanged. No new test is needed; existing add/remove map behaviour should pass as before.